The Step 5 refinement loop in the fan hub dialog uses misleading local variable names. One variable named readTemperatureInCelsius actually receives the duty-cycle percentage that FanTestRunOperation finds. Another, upperBoundDutyCyclePercetage, actually holds the allowed RPM error, which widens on each pass. A comment even has to warn readers that the temperature name is wrong. Anyone changing the calibration search has to decode these names first, and a wrong reading here can lead to writing the wrong value into the profile. The variables should be named for what they hold. Behaviour must stay exactly the same.

Today the Step 5 loop runs up to three passes. Before the loop it seeds upperBoundDutyCyclePercetage with targetFanSpeedDiff (100), and after each failed pass it adds targetFanSpeedDiff again. That gives 100, 200 and 300 RPM, as the comment above the loop says. This value goes to FanTestRunOperation as the tolerance argument, so it is an RPM difference, not a duty cycle. The call's out parameter lands in readTemperatureInCelsius, which is then handed to ChangeRpmFixedModeInProfile as the refined duty cycle. The variable is also reset to 0 before each call. Both names describe something the variable never holds.

I could just leave the explanatory comment in place. Still, a comment that exists only to say "this name is wrong" is a sign the name should change. Renaming is cheaper and more lasting. I'll use newPwmPercetage for the returned duty cycle and allowedFanSpeedDiff for the widening tolerance. I keep the existing "Percetage" spelling so the new name matches readDutyCyclePercetage and the other locals in this method and the next one. I'll shorten the comment so it only says the call returns its duty cycle through this out variable.

This is a pure rename. The declarations, the reset to 0 before each pass, the arguments to FanTestRunOperation, the value given to ChangeRpmFixedModeInProfile, and the accumulation step must all map one-to-one onto the new names. If all three passes fail, the value written in Step 4 still stands. I need to check that neither old name is used anywhere else in this method, perhaps further down, so nothing ends up half-renamed. The companion cleanup in the neighbouring file, ptargetIndex to pTargetIndex and pOrigineFanCurveConfig to pOriginFanCurveConfig, is the same kind of change and goes in with this one.

There is no new behaviour to test, so the bar is that it compiles and the results do not change. If a calibration test exists, it should confirm that the tolerance passed on each pass is still 100, then 200, then 300. It should also confirm that the duty cycle written to the profile is the exact value FanTestRunOperation returned.